Every caller of _EffectMaster_AddEffect has to cast the returned effect back to the type it just created, such as SortedAnimated or _Effect_MovingAnimated, before touching its render component. This is noisy, and a wrong cast only fails at runtime. Callers should get back the effect typed as what they passed in.

Here the arrow effect is built with SortedAnimated.CreateChameleon and handed to Program.game._EffectMaster_AddEffect. The result is then cast to SortedAnimated so that xRenderComponent, its transform and the palette can be set. The cast is needed because the method probably returns a general effect base type, not the concrete type. So the caller restates a type it already knows, and a mistake only shows up at runtime. Some sites use "as" instead, which would give null and fail later at the dereference.

I plan to make _EffectMaster_AddEffect generic over the effect type. It returns its argument typed as the inferred parameter, probably constrained to the effect base type. A typed overload for each effect class would not scale. The cast here then simply goes away. Other callers need the same cleanup, both the direct casts and the "as" forms. Any caller that stores the result as the base type still compiles. A test should pin down that the returned reference is the same instance that was passed in, and that it is still registered with the effect master.